The import dialog still reads its base folder, catalogue name, first-import flag and warning texts from its own older members and the separate Messages strings. The other import forms are being moved onto the members and text resources the rest of the application shares, and this dialog should follow. Otherwise it can write to a different folder or catalogue than its siblings, or track "first import" separately. After the move, catalogue, note and description files, record numbering and the warnings shown must stay exactly as they are.

Right now this import method builds every path from basePath and fileName. The catalogue is opened in append mode at basePath plus "\\Katalogy\\" plus fileName plus ".ptr". Notes go under Poznamky, and for circulation coins the obverse, reverse and detail notes go under PopisyAversu, PopisyReversu and PoznamkyDetailu. Each of those files is named by the catalogue name, an underscore and the running noteIndex. Whether numbering restarts or continues from GetNextRecordNumber depends on isFirstRun, which is cleared only after the whole loop finishes. The two message boxes that show fixed texts and the three import-type comparisons use Messages.LicenseRequired, Messages.InvalidDate, Messages.ImportTypeMedium and Messages.ImportTypeCirculation.

The sibling import forms are moving to AppFolder, ItemCode, IsReadOnly and the Texts2 resource class. While this one still uses its own fields, it can drift from them in three ways: a different folder, a different catalogue name, or a separate idea of whether the next run starts from 1. The fix is a straight substitution. I won't touch how a row is parsed, how semicolons are masked, how the date is formatted, or when the counter advances. I'm not adding a wrapper that keeps basePath and fileName as aliases either. That would leave two names for one value, which is the kind of divergence I'm removing. A property that just forwards looks harmless, but it invites someone to assign the old field again later.

The Texts2 member names are unclear to read, so I take them from the sibling forms rather than guessing. The license warning maps to sgfuzrfksdfjhfke and the invalid-date warning to jdsgferifhksdfhkdfdsf, as the siblings do. The medium and circulation type comparisons map to dhsgfdgfdhfsdgjsg and jhfghdgfhrgzfjdgfghd. The circulation key is compared twice, once when building the row and once when deciding whether to write the three description files, and both places need the same key. One sibling used Messages.LicenseInvalid rather than LicenseRequired and now points at the same Texts2 key. I should check that nobody relied on those two texts being different.

The name IsReadOnly is odd for a flag meaning "this is the first import". I keep its current meaning: true means start at noteIndex 1, and it is set to false only after every row has been written. The comment in the catch block refers to the flag by name, so I update it to say IsReadOnly, and the code comments elsewhere should match too. I need to confirm that whatever sets IsReadOnly before the dialog opens sets it the way isFirstRun used to be set. If it is initialised differently, the first import would read GetNextRecordNumber on a catalogue that may not exist yet.

The path strings deserve care. The catalogue writer uses verbatim strings with doubled backslashes, while GetNextRecordNumber and WriteTextFile use single ones. I keep each literal exactly as it is and only swap the variable names, so the files land where they always have. Any other remaining uses of basePath, fileName, isFirstRun or Messages in this class still need a look. The declarations themselves can go once nothing references them.

For tests, the key check is that an import into a fixture folder through AppFolder and ItemCode produces the same .ptr catalogue lines as before. It should also produce the same note files named ItemCode_1, ItemCode_2 and so on, plus the three description files for a circulation import. A second run with IsReadOnly false should continue numbering from what GetNextRecordNumber returns rather than from 1. A medium import and a circulation import should each take the right branch when compared against the Texts2 values. An unparsable date should show the Texts2 warning and still write the row.